Two tests in the AppManager test suite act out a user clicking the list 2 button on the main form. Each one repeats the same three steps inline: fetch the radio button, mark it checked, then invoke its mouse-click handler. The duplication makes the tests harder to read and easy to let drift apart. I want both tests to express that user action the same way, in a single place, without changing what they check.

Right now two tests in this class each pull radioButton2_Setting out of FormMain through Reflect.Field, set Checked to true, and then use Reflect.Call to run radioButton2_Setting_MouseClick with a left-button MouseEventArgs. The order matters. A real click on a radio button checks it before the MouseClick handler runs, and the handler then asks to switch lists. The tests copy that order by hand. One test then expects the grid to show "X,Y" and Select_Setting_Num to become "2". The other expects the grid to stay at "A" and radioButton1_Setting to end up checked again, which is the refused-switch case.

The class already has small private static helpers that take a FormMain, such as ShowList, which clicks btnLauncher through reflection. So I'll add one more of the same kind, ClickList2(FormMain main), holding the three steps, with a short comment on why the check comes before the handler. Both tests call it right after ShowList. I don't see a reason to write a general helper that takes a list number. Only list 2 is clicked here, and a parameterised version would have to build field and handler names from a number. That is more fragile than naming the controls directly.

This changes no behaviour, so both tests should still assert exactly what they assert now. The helper must keep the same order and the same MouseEventArgs values, so the handler sees the same state as before. No other code needs to change.